The account registration test only requests the verification code once, so nothing checks that a repeat request within 60 seconds is refused on screen. The flow should also cover that case, so a broken cooldown message or duplicate handling is caught.

The Register helper builds the script for the registration screen. It clicks GetAuth_Button once, waits a second, and then reads the Tip. Then it fills in the auth code and both password fields. The create-account test asserts the server line for action 1 returning 201 and the "验证码已发送" tip, then action 2 returning 0 and "注册成功". The repeat-request path is never exercised. The simplest fix is to repeat the click, wait and Tip step in the helper, rather than write a separate test that rebuilds the whole registration script.

The test should assert that the title text shows "60秒内无法重复获取！" after the second click. It should also pin exactly how many times "action 1: 201" appears in the output. I expect two occurrences, but I still need to check what writes each one. The second one may be the logged server call for the repeat click, or the match may come from other output. Because the helper change affects every test that uses Register, those tests need a look too.